This file is cluttered with redundant temporaries. Values get copied into a local only to be returned, and a null check repeats the one just above it. That makes Close, the GetIFastBuffer/GetIFastBufferRange accessors, GetDescription and GetEventsPerSecPeak harder to read than they need to be. They should read directly, with unchanged behavior, in line with the same tidy-up in sibling files.

In Close, the code tests this.pTraceHost against null. It then copies the pointer into a local CTraceHost* p and tests p against null again before calling Module1.DeleteTraceHost. The inner test can never fail, so I can pass pTraceHost straight to DeleteTraceHost. It then gets cleared to null and ret is set to true exactly as before. The accessors follow one pattern: assign `this`, a string literal or eventsPerSecPeak to a typed local, then return it. Returning the expression directly keeps the same type, because the method's return type does the same implicit interface conversion.

I'm only removing locals and the repeated null check in Close. Other control flow, attributes such as CommandInfo, and the virtual and unsafe modifiers stay as they are. The real risk is a behavior change in Close, so a test should check that calling Close on an open host returns true, deletes the host once and leaves it closed. A second Close should return false.